When the stream IFC bake component is enabled and no output path is given, it should write the IFC file next to the saved Grasshopper definition, using the definition's name with an .ifc extension, and report that path on its Path output. Users shouldn't have to type a path for the common case.

Right now the stream bake's solve method reads the path input into a string that starts out empty. It also fetches the document's FilePath into a local, but that local never goes into the path, so with no path wired the component has nowhere sensible to write. I'll run the path through the existing helper ggGHBasic.filePathWithGhDefault right after GetData, passing the document, ".ifc" and false. Other components probably already use that helper for their defaulting, so reusing it keeps the behaviour consistent instead of building a one-off Path.ChangeExtension. I still need to check what the false argument means and how the helper handles an unsaved document.

The test should set up the frames, give the document a FilePath of definition.gh in a temp folder, and delete any leftover definition.ifc. It then enables the stream bake without a path and solves under a license. It should check that the Path output is exactly the sibling .ifc path and that the file holds the expected two members.